When the updater replaces a plug-in DLL that the host application has loaded, it renames the file out of the way first. If the new copy then fails to download, the old file is not restored when the file was marked as in use. The plug-in is left missing and the host breaks at its next start. A failed update should leave every file exactly as it was, in-use files included, and the update should still report failure with exit code 1.

The restore path in the updater's error handling checks `!isInUse && File.Exists(backupFileName)` before it moves `backupFileName` back onto `downloadedFile`. For a file the host has open, writing is refused but renaming is allowed, so the updater renames it to the backup name and tries to download the replacement. If that download fails, the `isInUse` guard skips the restore. The backup stays under its other name and the plug-in path is left empty. The guard probably exists because an in-use file was thought to be immovable. But the backup was created by a rename that already succeeded while the file was open, so the reverse move should succeed too.

My fix is to drop the `isInUse` condition and keep only the `File.Exists(backupFileName)` check. The existence check still covers the case where no backup was made. I still need to look at the surrounding code. If a partially written download can sit at `downloadedFile` when the move runs, `File.Move` would throw because the target exists. That would fall into the existing try block, but it's worth confirming how the catch handles it.

The test needs to reproduce real "in use" conditions. It runs TelbeVia.exe inside an AppDomain in the test process and holds the DLL open with a read-share FileStream, so a rename succeeds and a write fails. It lists a DLL in dllnames.txt that the update server does not host, so the download fails. It points the config at a free loopback port where UpdateServer.exe is running. It should then check two things: the exit code is 1, and the file still reads "OLD".